A test in the CNAS_DBSync.Tests suite asserts that the struct returned for a missing table has zero columns by comparing the column count to 0. That is a style warning from xUnit's analyzer. The test should state the same intent in the idiomatic collection form so the build stays clean and the check reads plainly.

The test builds a Sqlite reader and a TXT reader, each pointed at a table named "missing". It checks that GetInstrumentDataStruct returns a table with no columns by calling Assert.Equal(0, ...Columns.Count). xUnit's analyzers probably flag this pattern and suggest a collection assertion instead. The same test already uses Assert.Empty on the GetInstrumentData result, so switching these two checks makes the test consistent. The meaning stays the same: pass when there are no columns.

I'll pass Columns straight to Assert.Empty. Assert.Empty takes an IEnumerable. Columns is probably a DataColumnCollection, which is enumerable, so this should compile without a cast, but I still need to confirm that type. On failure, Assert.Empty reports the collection's contents, which is more useful than a bare count. The rest of the test stays as it is, including the check that the error log grows by three lines. No production code changes.